The public flag on LoginGlobe that reports whether the login request succeeded is misspelled as "Connectted". Every caller, including the tests that wait for login, has to repeat the typo. It should be spelled correctly so it reads naturally and can be found by search.

In LoginGlobe, the flag is a public bool that starts false. It is set to true when the request reply arrives without an error. It is set back to false on the failure path, after StopAllCoroutines halts the component's coroutines. Outside code reads the flag through LoginGlobe.Instance. For example, a test waits on it with Until before clicking the rank button. The only problem is the spelling. Behaviour stays the same.

I'm renaming the field rather than adding a correctly spelled property next to the old one. A second member would leave two names for one value, and this is a plain public field with few readers. Every reference must move with it, including the test's Until condition. Other readers still need a project-wide search to confirm they are all covered. One thing to watch: Unity serializes public fields, so any value saved in a scene or prefab under the old name will probably not carry over. That matters little here, because the flag is set at runtime. The existing login test should still pass unchanged once it waits on the new name.